Tests run through the session helper execute in the test host's default culture, not the culture web.config gives requests. Code that parses or formats decimal amounts behaves differently than in production. Each test has to wrap its body in pt-BR by hand. Tests should run in the configured culture automatically.

Sessao.Executar builds an HttpContext with a session and sets HttpContext.Current before running the body. It never touches the thread's culture, because the test host does not run the request pipeline that would apply the globalization settings from web.config. The return-file tests read amounts written with a decimal comma, so they each wrap their body in a private PtBr helper that hard-codes "pt-BR". That helper sets only CurrentCulture, and it duplicates knowledge that already lives in the configuration.

I'd rather have Executar read the system.web/globalization section through WebConfigurationManager and set CurrentCulture and CurrentUICulture from its Culture and UICulture. That way tests follow whatever web.config says instead of a literal. I'll set them just after HttpContext.Current, before the try. Whether the previous cultures get restored in the finally still needs a look.

With this in place, the PtBr wrapper and its uses in the CNAB/OFX tests can be removed. Those tests pinning 150.75m from comma-formatted text confirm the culture is applied.